The SDK and core libraries that PeldeVex depends on have moved from the TORLATIX root namespace to CDLAB. The VX shape commands, including the reset-coordinates command, still refer to TORLATIX.Core.Logs, TORLATIX.WinCan.SDK.GIS and its Infrastructure namespace. Against the renamed libraries they no longer resolve, so the project does not build. They need to point at the CDLAB namespaces, with no change in behaviour.

ResetCooridinatesVxCommand imports TORLATIX.Core.Logs, TORLATIX.WinCan.SDK.GIS and TORLATIX.WinCan.SDK.GIS.Infrastructure. It also fully qualifies the VxConnector type as TORLATIX.WinCan.SDK.GIS.VxConnector in two places: the _vxConnector field and the constructor parameter. The types themselves keep their names; only the root namespace becomes CDLAB. So the fix is a mechanical prefix rename in the using directives and in both qualified references. The command's logic, the node-keyed WKT history and the ImportedNode input stay the same. The qualified name is probably there to avoid a clash with some other VxConnector, perhaps in PeldeVex.Integration.VX, which this file also imports. For that reason I keep the full qualification and only swap its prefix, rather than shortening it to the bare type name.

The same rename has to go through the other files that touch these libraries: the main form's fields and designer code (InspectionFilter, DateRangeSelector), the measurement handlers with their SectionMeasurement and Section casts, the other VX shape commands, and InfoControlCommitVxCommand's logger. Any TORLATIX reference left behind breaks the build. The main check is a clean compile plus a search confirming no TORLATIX references remain. A quick run of reset and undo confirms nothing else moved.